Loading frappy.data accepts whatever object types the file names and builds them before checking that the result is the save data. It should load only the save data's own types and fail with a clear serialization error for anything else.

Right now, when frappy.data exists, I open it and call new BinaryFormatter().Deserialize. I cast the result to Datos and pass it to Datos.TraspasarDatos. The formatter resolves every type the stream names, and the cast only runs after the whole object graph exists, so checking afterwards comes too late. I'll give the formatter a SerializationBinder that allows only Datos, List<bool> and List<float>, which are probably what Datos holds. Any other type throws a SerializationException that names the type. Type.GetType returns null for an unknown assembly, and null matches nothing in the allowlist, so that case also throws.

The existing test's round trip must use the same binder. A new case should serialize a Colocacion(1, 2) and assert that deserializing it with the binder throws SerializationException. Any other place that reads frappy.data probably needs the binder too, so that still needs a look.